The state classes tell the manager to change state, queue a state, set the device role, record the selected device option, set the reconnecting flag and record who initiated the connection. They do this through callbacks on the base state. The base state is being reworked so these callbacks are invoked explicitly instead of with plain call syntax. Every concrete state, including the reconstructing state, has to follow so the project keeps building and transitions behave exactly as before.

In the reconstructing state, several places call the manager callbacks as if they were plain methods. When no reconstruction is needed, it calls OnSetDeviceRole(null) and then EnterConnectedState. ReconstructionComplete forwards the chosen role. EnterConnectedState calls OnChangeState with the connected state. The failure path clears the selected device option and initiated-connection record only when _manager.reconnecting is false, then queues matchmaking and moves to deactivating. Because the callback members on the base state are changing form, probably to a type that cannot be invoked directly, each of these sites needs to call Invoke explicitly. The connecting, matchmaking, inactive, deactivating, lobby and unexpected-disconnect states need the same treatment. OnLobbyJoined and OnDeactivationComplete keep their plain call form.

I will use a plain Invoke rather than a null-conditional form. A null-conditional call would quietly skip a transition if nothing were wired, which would hide a broken hookup. I have to keep the order of calls exactly as it is: queued state before the state change, and reconnecting set before matchmaking is queued. The null arguments also have to keep working, and OnSetInitiatedConnection takes both a bool and null. A test should check two paths. Reconstructing without a reconstruction request should leave the device role untouched and land in the connected state. Failing while not reconnecting should clear the selection and end in deactivating, with matchmaking queued.